Under Mono, the test suite built around the BaseDati fixture stops seeing its own configuration. Once the library creates its first SOAP proxy, the tests no longer read the test assembly's config. The library's web-service URL settings also come out wrong, because the test host has no entry assembly. Tests should run under Mono with the same configuration values a real program's config file would give them.

Right now the BaseDati constructor only finds the `db` directory by walking up from the AppDomain base directory and loads the `.sql` files there. It does nothing about configuration. Under Mono, constructing the first SOAP proxy (such as AlraLix.syncro.IO_ZALROVIA) probably swaps ConfigurationManager's internal config system for System.Web's. In a test host with no entry assembly, that one no longer reads this assembly's config. Separately, Mono's settings provider reads the entry assembly's config, so AlraLix.Properties.Settings never gets the web-service URLs.

The fix should go in the fixture, not in the library. I'll capture the private static `configSystem` field by reflection, force the swap to happen once by creating a proxy, then restore the saved value. Later proxies then won't switch it again. After that I'll read the `applicationSettings/AlraLix.Properties.Settings` section from the test config and copy each element's value into the library's Settings.Default. I reach that type by reflection through daticentri's assembly, since it is probably internal. The field name is a Mono internal, and whether it exists under .NET still needs a look, because GetField would return null and the constructor would throw. A test should confirm that both the URLs and ordinary config reads are correct after proxies are created.